The Excel wrapper classes, such as the list-object wrapper, fail to compile. Their properties and methods expose the framework's own Excel enum types, but they hand back or pass the Interop enum values directly. Each enum value should map between the two type families so the wrappers build and keep their public signatures.

In this wrapper, Creator and SourceType are declared as Prirevia.Office.Framework.Excel.XlCreator and XlListObjectSourceType, but they return m_obj.Creator and m_obj.SourceType as they are. UpdateChanges takes a framework XlListConflict and passes it straight to m_obj.UpdateChanges. The wrapped object is the Interop ListObject, so its enums are Microsoft.Office.Interop.Excel types. C# has no implicit conversion between two distinct enum types, even when their members line up. The same mismatch runs through the sibling wrappers: the Add methods, CopyPicture, CommandType, Position and the rest.

The smallest fix is an explicit cast in each direction. Cast to the framework enum on the way out and to the Interop enum on the way in. This assumes the framework enums keep the Interop numeric values, which I should check for each enum. A mapping table would be heavier and buys nothing if the values match. A test should round-trip a few values, such as XlListConflict members, and check that SourceType comes back with the same number.